The URL normalization code spells out `System.Uri` and `System.UriBuilder` with their full names, even though nearby lines already use the short `Uri`. This inconsistency adds clutter. The code should read uniformly, and normalization behavior must stay exactly as it is today.

The method returns the local development default for blank input. It trims the string and parses it with `System.Uri.TryCreate` as an absolute URI. When the host is not localhost, 127.0.0.1 or [::1] and the scheme is plain HTTP, it builds a new address with `System.UriBuilder`, switching to HTTPS and mapping port 80 to 443. The same block already refers to `Uri.UriSchemeHttp`, `Uri.UriSchemeHttps` and `StringComparison` without qualification. So the `System` namespace is probably imported, and the fully qualified names add nothing.

I am only dropping the `System.` prefix from `TryCreate` and `UriBuilder`. The logic stays untouched. I still need to confirm that nothing inside `AutoPrintAgent.Services` declares its own `Uri` or `UriBuilder`. If one did, the short names would bind to it instead. A compile check plus the existing normalization tests should be enough: blank input, a local HTTP URL left as is, and a remote HTTP URL upgraded with 80 becoming 443.